This tab control still depends on the MziControlWin namespace. Now that the control interfaces belong to Solvelin.Ace.UI, that dependency should go, and the tab control should still take its tab orientation from the hosted control so tabs stay on the correct edge.

The tab control imports MziControlWin and assigns m_MziControl.Orientation straight to TabOrientation. That works only while the control's Orientation property is typed as the Infragistics TabOrientation. The control types, such as IMziControl used by the new MTContentPanel, now probably resolve from Solvelin.Ace.UI, so the import can be dropped. In that setup Orientation is probably an enum the project declares itself and no longer the Infragistics type, so the plain assignment stops compiling.

I'll drop the import and use an explicit cast to Infragistics.Win.UltraWinTabs.TabOrientation. This is simpler than a switch that maps each value, but it only holds if the project enum's members have the same underlying values as the Infragistics ones. I still need to check that declaration. A test should set each orientation on a hosted control and confirm the tab control's TabOrientation comes out the same. After that, the thickness calculation from Size and TabPageSize is unchanged. Other files that still import MziControlWin need the same cleanup.